When the sides are uncoupled and a detection swaps the hearing instruments, the tuning pages do not follow. An example is Tuning 3 open, with the right instrument removed and a different left one connected in the same detection. The page should then show only the left side, with only the left up and down buttons visible. Today the up/down button sets keep the sides they had when the page was activated, so buttons can remain for a side that is gone. The page must reflect the sides currently connected after every detection. That is needed so a fitter does not adjust a side that is not present.

The grid presenter's UpdateVisibility recomputes sides through AddSides and then sets the visibility of the left and right grids. It does nothing to the tuning controls that own the up and down buttons. Those controls take their sides when they are activated. A detection that changes the available sides while a page stays active therefore leaves them stale. In the coupled case this probably went unnoticed because both sides move together. With uncoupled sides, one side can disappear while the other is replaced in the same detection.

I plan to give the tuning controls an UpdateSides method and call it from UpdateVisibility. The method compares HasSides for each side with Session.AvailableSides. If the control is active and either side differs, it deactivates and reactivates, so it takes the sides exactly the way activation does. I prefer this to toggling individual buttons because activation already holds the logic that builds the per-side controls. Doing it a second way would risk the two diverging. The IsActive guard keeps inactive pages from being activated by a detection. The comparison keeps detections that leave the sides unchanged from paying for a rebuild. OnDeactivate already tolerates deactivation without a matching activation, which should make the cycle safe. I still need to check that reactivation does not reset the selected page.

The GUI test extends the existing scenario. After the coupled detection it sets SidesAreCoupled to false and selects page index 2, which is Tuning 3. It sets LEGO2MM2_RIGHT to NONE and LEGO2MM2_LEFT to an ALOHA04 device, then runs Detection. It asserts that the right grid is hidden and that the only visible trig…Up/Down controls are trigLeftUp and trigLeftDown. The extra detection needs one more queued btnApply handler, so that loop goes from 3 to 4. The finally block must also clear LEGO2MM2_LEFT.